Sending local money (TL) from an account-summary line to another bank's USD account records the wrong counter-currency amount in the bank transfer. The USD amount should be the TL amount converted at that day's USD rate. Also, creating or saving such a transfer must leave the target account's IBAN on its bank card unchanged, so the transfer records can be trusted.

When the target bank account's currency differs, the process code looks up the account's currency from bnkHesSabitDetail.DovizTipi and turns it into stringCurrency. It then asks GetExchangeRateFromTCMB for a rate using accountSummaryItem.Currency, which is the summary line's own currency. For a TL line the rate is therefore the TL rate, not the USD one, and KarsiDovizTutar comes out as Tutar divided by the wrong rate. The fix is to pass stringCurrency, since that is the currency the counter amount is meant to be in. The lookup already exists and is simply unused.

In the test I pick BNK006 for summary line tl-18 through the ERP bank-code ellipsis button and save. I then assert that KARSIDOVIZTUTAR for the transfer's REFERANSNO equals 1000 / 34.25 to six decimal places, which assumes the test fixtures give that line 1000 TL and a USD rate of 34.25 for its date. I also assert that BNK006's IBANNO in TBLBNKHESSABIT is still TR660009020000000000000006, so saving the transfer does not overwrite the IBAN on that card.